The word picker in the logic editor decides whether to preview game images by checking word 6 of the sentence being edited. The expression that finds that sentence is a long ternary that picks the map's global logic in global-logic mode and otherwise the current object's logic. It is copied into three separate conditions across the two scanning passes. This is hard to read and easy to let drift. Each preview branch should check the same sentence in an obvious way, and rendering must not change.

The render code that draws the scrolling list of candidate words works out `glogicId` for each visible row. It walks once toward higher ids and once toward lower ones. Every row decides how to draw its preview with the same first test. If `sentenceIdSelected == 7` and word 6 of the chosen sentence has logic id 17, it draws a game sprite from `gameTex[glogicId]`. In the first pass the selected and unselected branches also require `glogicId < GAME_IMAGE_COUNT`. In the falling pass the image branch requires `glogicId >= 0`. Otherwise it falls through to the object-count branches. Getting "the chosen sentence" means checking `editor.getEditorMode()` against `gameEditor.EditorModes.GLOBAL_LOGIC`. It then indexes either `world.gMap[world.getCurrentMap()].gLogic[sentenceSelected]` or `.gObject[editor.getCurrentObject()].gLogic[sentenceSelected]`, and the full ternary sits inline in all three conditions.

There is no wrong output here. The problem is duplication. Three copies of a two-way lookup make the conditions hard to scan, and a later fix to one copy could easily skip the others. This is a readability cleanup, not a behaviour fix.

I plan to compute the sentence once into a local `gLogic` variable, `chosenSentence`, and put it beside the other locals (`glogicId`, `tileScan`) before the passes begin. Each condition then becomes `chosenSentence.getLogicId(6) == 17`. One option is a small helper method on the editor or world. That would touch other files for one use, so a local variable is the lighter choice. I am leaving the magic numbers 7, 6 and 17 alone, because naming them is a separate job.

The one behavioural difference is evaluation order. Today the ternary sits behind `&&` and runs only when the bounds check and `sentenceIdSelected == 7` both pass. Hoisted, it runs on every frame this block runs, whatever slot is selected. `gLogic` is indexed by `sentenceSelected`, and that index is probably always valid while this picker is open, because the same index is used for the sentence being edited. I still need to confirm that no path opens the picker with an out-of-range `sentenceSelected` or an invalid current object. If such a path exists, the eager lookup could throw where the short-circuit used to skip it. It is also worth a look whether `gLogic` is a class or a struct. A struct copy would still read the same id here, since nothing in these conditions writes to it.

Editor mode, current map and current object do not change inside this rendering loop, so caching the sentence before the passes gives the same value each branch computed before. No other file needs to change. The renderGameSprite calls and the object-count branches stay as they are.

To test it, I would open the word picker on slot 7 in both global-logic and object mode. I would check that when word 6 has id 17, the candidates show game sprites in both the upward and downward passes, and that otherwise the object branches still render. I would also open the picker on other slots in both modes and confirm nothing throws, which covers the eager lookup.